Under Mono, the inventory form misbehaves. Editing a cell in the inventory products grid can loop endlessly through cell validation. The sum is computed before the typed value reaches the row. When an inventory is opened whose organization is the combo's first entry, the record stays unlocked, its grid disabled and sending unavailable. The form should behave on Mono as it does on .NET.

The form wires `fKINVENTORYPRODUCTINVENTORYBindingSource` as a chained source following `dgInventory`. It also hooks `dgInventory_CellValidated` to recompute the sum. On Mono, the child binding source subscribes to the parent currency manager's CurrentItemChanged through its internal `OnParentCurrencyManagerChanged` handler. It resets whenever the parent's current row changes, whereas .NET does this only with a DataMember. Editing a cell changes the current item, so the grid is rebuilt inside its own edit and CellValidated fires again without end. I detach that private handler with `Delegate.CreateDelegate` on `iNVENTORYPRODUCTBindingSource`, passing throwOnBindFailure false. If the method isn't there (as on .NET), the result is null, and removing a null delegate is a no-op. I prefer this to rewriting the binding setup, which `MonoBinding.Follow` already handles.

Mono also raises CellValidated before the value is committed. I therefore hook the same handler to CellValueChanged so the sum is recomputed once the value lands. On .NET this computes twice, which is harmless if the handler is idempotent; it still needs a look.

Mono also skips SelectedIndexChanged when the bound organization equals the combo's current first entry. After positioning on the requested inventory, I call `oRG_IDComboBox_SelectedIndexChanged` directly. That handler probably has to tolerate running twice on .NET.

Tests should pin down three things: editing a grid cell terminates, the sum reflects the typed value, and an inventory whose organization is the first entry gets its locked, grid and send state applied.